The app's settings store and its app-update helper have been renamed to the new product name elsewhere in the project. The core's connection phase is now the shared phase type that the settings page already compares against. The asset updater's update call also takes an extra argument now. The background auto-updater still uses the old names and the old call shape, so it no longer builds. It needs to follow the new names and signatures and behave exactly as before: the periodic asset checks, automatic app downloads, and deferring core updates while a core is running.

The auto-updater reads and writes the persisted app state through `SatraState.I`. It uses `AutoAssets` and `LastAssetCheck` to gate the asset pass to manual runs or to gaps of more than 12 * 3600 seconds. It uses `LastAppCheck` after a check and `AppUpdateMode` to decide whether a found update downloads on its own. Checking, downloading with the SHA-256 and installing all go through `SatraAppUpdate`. In the asset loop it decides whether to put a core update into `PendingCores` by comparing `SatraCore.I.Phase` against `SatraCore.CoreState.Off`. It then calls `AssetUpdates.UpdateAsync(k)` with just the kind.

The cause is the rename happening around this file. The settings page, the asset updater itself and the dev driver now go through `VelrelorState` and `VelrelorAppUpdate`. The settings page compares `SatraCore.I.Phase == ConnPhase.On`, so the phase is typed as `ConnPhase` and the nested `CoreState` enum is not what I should be comparing against. `UpdateAsync` now expects a second argument. I don't know its exact role from here, probably a progress or status callback. The background pass has no UI to report to, so I pass `null`. I still need to check that the parameter accepts null and that null means "no reporting" and not something else.

I could keep the old names alive with forwarding shims or aliases so this file wouldn't need touching. But that leaves two names for one store and one helper, and they would drift. The rest of the codebase is already moving to the new names directly, so I do a straight rename here too. `SatraCore` itself keeps its name, since the other files still call it that. The log line prefix "satra auto asset" is plain text and I leave it as it is.

The behaviour should not change. The asset-check timestamp is still saved before the asset pass runs, so a failing pass waits for the next window or a manual run. The `St.Downloading`, `St.Installing` and `St.Ready` early return stays. Xray and sing-box updates are still deferred when the phase is anything other than Off or when the core needs a root install. One thing to confirm is whether the renamed state class changed the file name or keys it persists to. If it did, users upgrading would lose `LastAssetCheck` and `AppUpdateMode`. That is not something this file can fix, but it is worth a look before shipping.

A test should pin down four things. An automatic run with `AutoAssets` on skips the asset pass when the last check is within 12 hours. A manual run always performs it. `AppUpdateMode == 1` moves from Available straight into a download. A core asset goes into `PendingCores` while the phase is On, and updates while it is Off. Beyond that, the project simply compiling with no leftover references to the old type names is the main check for this file.